The comments and doc summaries on the MDM message classes describe a segment order that the parsing code does not follow. They say SFT is read after TXA, that UAC comes after the observation groups, and that in 2.8 OBX sits ahead of SFT. They also promise that the per-version segment lists and the ER7 writer follow reading order. Anyone who trusts these notes when building or debugging messages gets the order wrong. The documentation should describe the actual read and write order for each version and should not claim an ordering the code does not provide.

The reading code itself is clear. For 2.5 and later it pops SFT first, then EVN, PID, PV1 and TXA. In 2.6 and later, UAC is popped right after SFT. In 2.7 CON comes after the observation groups. In 2.8 and 2.8.1, OBX is popped straight after TXA and before COMMON_ORDER, and no OBSERVATION group is read. Several comments contradict this. One says SFT is read after TXA despite its HL7Field position of 2. Another says UAC is read last, after the groups. Another puts OBX "before SFT" in 2.8, when SFT was consumed long before that point. It looks like the comments were written against an older call order and never updated.

The GetSegmentListForVersion summaries carry a subtler error. They say the names come "in the order they are read". The 2.8 array lists MSH, EVN, PID, PV1, TXA, OBX, SFT, ORC and so on, which puts SFT after OBX, while the reader takes SFT first. I could reorder the arrays, but that changes what callers get back, and other code probably depends on those contents. That deserves a separate look. For now I am only fixing the wording, so I drop the ordering promise from those summaries and rephrase the 2.8 comment so it says only that OBX follows TXA.

The GetER7 summary in this file claims the write order matches the 2.8 reading order. It also says 2.5 through 2.7 differ. The write sequence is actually MSH, SFT, UAC, EVN, PID, PV1, TXA, then OBX, the groups, CON and NTE, which lines up with how every version is read. The summary should say that, and it should keep the note that null or empty members are skipped. The same corrections apply in the sibling MDM classes (the T02-style readers), where the SFT, UAC and CON comments say the same wrong things. I should also check any other MDM types that share this pattern.

No behaviour changes, but a test would keep the documentation honest. It should parse a 2.5 message with SFT before EVN, a 2.6 message with UAC directly after SFT, and a 2.8 message with OBX between TXA and ORC. It should then check that every segment lands in its member and that writing back to ER7 gives the same order.